Pausing the game during a level breaks the zombie waves. A pause in the middle of a wave cuts that wave short, so its remaining zombies never appear after resuming. Pausing and resuming should keep the wave schedule intact, with spawning carrying on where it stopped.

Right now the spawn loop in the wave coroutine is guarded by `zombiesSpawned < zombiesToSpawn && isGameActive`. PauseGame clears isGameActive, so a pause during a wave ends the loop early and the rest of that wave is lost for good. The wait between waves and the all-cleared victory path rely on `WaitForSeconds`. My guess is that the victory path's `if (isGameActive)` check means a pause at the wrong moment skips the completion event, though I still need to read the surrounding code to be sure. My fix keeps the coroutines running: I drop `isGameActive` from the loop condition, and after the `WaitForSeconds` between spawns and the one between waves I add a `WaitUntil(() => isGameActive)`. I also put one before the victory check. That way a pause only holds things in place and never cancels them. I am leaving the stop/restart approach alone because it would mean keeping track of how many zombies had already spawned.

The test needs to cover two cases. In the first, a pause in the gap between waves keeps the wave counter reading "波次: 1" until resume, and wave 2 starts soon after. In the second, a pause during spawning holds the alive count at 1, and after resume it reaches 2.